In the common_vars setup code, the loops that create a named GameObject for each end of every departure and destination runway use throwaway local names like str1, str2, go_1 and go_2. It is hard to tell which value is the name string and which is the object, or which runway end each one refers to. I want these locals renamed so that they say what they hold: the two ends of a runway and their names. The created objects, their names and their order must stay exactly the same.

Right now each loop goes through the AirportRunwayObject entries that world_database returns for an ICAO code, first DEPARTURE_ICAO and then DESTINATION_ICAO. For each runway it builds two strings of the form "runway_go_" + ICAO + "_" + NAMEA and the same with NAMEB, then creates two empty GameObjects and gives them those names. The locals are called str1/str2 and go_1/go_2. The suffix 1 or 2 only loosely hints at NAMEA or NAMEB, and nothing shows that these objects stand for runway ends.

I'll rename the locals to runway_end_a_name and runway_end_b_name for the strings, and runway_end_a and runway_end_b for the objects. The a/b matches NAMEA/NAMEB on the runway record, so the link to the data is obvious. I'm leaving the two loops duplicated, and the repeated menu_settings.GetComponent<settings_global>() calls too. Pulling out a helper that takes an ICAO code would be tidier, but that goes beyond a rename and is easier to review on its own later. Both loops get the same new names, since they are separate scopes and so nothing clashes.

Behaviour must not change. The name strings are still built the same way, and probably other code finds these objects by name through GameObject.Find, so the "runway_go_" format has to stay exactly as it is. The locals are declared inside the foreach blocks, so nothing outside can refer to the old names. I should still search the project to confirm that no other file relies on them. A test, or a quick check in the editor, should show that after setup, for given departure and destination ICAO codes, one GameObject exists per runway end with the same names as before.